The recovery-sheet code still reads settings through the old cryptic names: AppGlobals.cwy, AppGlobals.cvu, AppGlobals.cvk, the ClientInfo fields ckl, ckd, cjo and so on, cwAgent.bkc, and the folder-slot fields eku to eky. The rest of the project now uses descriptive names for the settings object, its server entries, the globals and the folder slots, so this module no longer lines up with it. Please bring it in line with those names. The written sheet must not change: the same labels, order, values and target file.

SaveSettingsReport builds the path to Fonline.dat under the work folder global. It gets the sheet text from cwgetInfoFilePW and hands both, plus a seed global, to FileUtil.eyd, returning eyd's result unchanged. cwgetInfoFilePW reads two flags into Select Case blocks that add a Japanese label. It then writes Password 1, run through a cwAgent helper with AppGlobals.cyd, and Password 2, left blank when it matches a default constant. After that come the proxy fields, the compression flag, one block per server entry, the Access and database blocks when StartupModule.IsLicensed is true, and three folder-slot blocks.

The settings model, globals and helpers now have descriptive names, and other code is already using them. StartupModule.Ini.Settings takes the place of Ini.ClientInfo, in the same way the form code now reads Settings.SysPassword. This module still points at the old members, so it falls out of step with the rest of the project. The fix is to switch every reference to the new name and leave the logic alone.

I am renaming, not rewriting. The report text is something people read when they recover settings, so every label stays exactly as it is: "FileBcodeFg", "圧縮暗号化", "WebDAV URL", "BaseFolder" and the rest. This holds even where the new property name says something different, for example CompareBarcodeFlag behind "圧縮暗号化" or PathCodecEnabled behind "FileBcodeFg". I could rename the labels to match the properties, but that would change the file users depend on, and that is outside this task. The mapping needs care because the names are opaque. cjo(ii).cue becomes Servers(ii).BasePath and prints under "WebDAV URL", while cui becomes RootFolder under "BaseFolder". cug and cuh become UserName and Password. cus, cuz and cva become SplitSizeMb, PathCodecEnabled and CodecKey. On the globals, cwy becomes WorkFolder, cvu becomes KeySeed, cvk becomes ServerCount, and cye becomes the CONCopy操作パスワード初期値 constant. AppGlobals.cyd keeps its name.

The behaviour has to match the old code exactly. Values outside 0–2 for ProxyFlag and outside 0–3 for CompareBarcodeFlag still print only the raw number. The server loop still runs 0 To ServerCount - 1. SplitSizeMb and PathCodecEnabled still go through ToString(). The IsLicensed gate still hides the Access and database blocks. The folder loop still runs 0 To 2 over FolderSettings.FolderSlots, now read as FolderPath, ExcludeMask, IncludeMask, BatchFile, Number and Size. The Password 2 comparison keeps its blank-when-equal branch. The comments that name renamed members also get updated, so the doc comment for this function names cwAgent.RemoveSuffix, though the Password 2 comment still says cka.

Some things I still need to check. The other MainForm2 partials are moving to underscore-prefixed control fields, to FileCollector and to SplitPatterns, and this module needs to build cleanly alongside them. I also need to search for any remaining callers of the old ClientInfo or AppGlobals names. FileUtil.eyd keeps its name and signature here, which probably means it has not been renamed yet.

For a test, I would fill Ini.Settings with a distinct value in every field and set up known folder slots. Then I would capture the string from cwgetInfoFilePW with IsLicensed both true and false and compare it to the sheet from before the rename. That comparison catches any field that was mapped to the wrong label. I would also cover out-of-range flag values and the case where CopPassword equals the default constant, and check that the Fonline.dat path and eyd's return value pass through unchanged.